The USBL signal analyser writes its signal log (.csv) and phase log (.dat) to a hard-coded "c:\temp" folder. On machines without that folder, and on systems that are not Windows, logging fails or writes to a path that makes no sense. The logs should go to the current user's temporary folder, with the file naming otherwise unchanged.

Right now the logging start-up builds both file names the same way. It appends "c:\\temp" to a StringBuilder, then appends a backslash and the date-time stamp (year, month, day, hour, minute, second with no padding) followed by "usblsignallog.csv" or "usblphaselog.dat". If the file already exists, it is appended to. The only problem is the fixed drive and folder, along with the literal backslash separator. That is also why the new test harness, which runs under mono, would not get usable log files.

I want to keep the StringBuilder structure and the naming. I will swap the base for Path.GetTempPath() and use Path.DirectorySeparatorChar in the format string. GetTempPath normally returns the folder with a trailing separator, so I trim it before adding my own. That way the joining stays the same and I avoid a doubled separator. Path.Combine would be tidier, but it would change more than needed. I am deliberately not touching the unpadded timestamp collision, which the comment already describes. Both the signal and phase logs need the same fix. Probably no other code refers to "c:\temp" for these logs, but I should search for it. A test should turn logging on and check that both files appear under the temp folder with the expected suffixes.